A few things in the main window misbehave. Typing a logger name and pressing Filter before any log is open throws an exception instead of filtering and remembering the name. Ctrl+O is tested loosely, so other Ctrl combinations can open the file dialog instead of reaching the log form. Jumping to a file and row from the compare view can land on the wrong row when a filter or sort is active. A missing zip entry leaves its temp folder behind. The search box offers no autocomplete suggestions from its history. Each should behave as its label says.

In HandleFilterLoggerToolStripButtonClick, text that is not yet in the logger combo box goes in at index 1 so that "ALL" stays first. Before any log has filled the list there is no item at all, so inserting at index 1 throws. I clamp the index with Math.Min(1, Items.Count): with a filled list nothing changes, and with an empty one the text goes in at 0. I prefer this to adding "ALL" up front, which would put an item in the list that nothing asked for. A test should start the main form with no remembered open files, filter on a name such as "Loader", and expect the list to hold exactly that one item.

HandleKeyUp tests Ctrl+O with (e.KeyData & Keys.O) == Keys.O. Letter codes share bits, so any key whose code contains all of O's bits passes the test and opens the file dialog instead of being forwarded to the active log form. The log form's own handler is moving to whole-code comparisons for the same reason. Comparing e.KeyCode to Keys.O matches O alone, while e.Control still covers the modifier.

The jump-to-file path calls GoToRowIndex(rowNumber) in two places: when the file is already open and after opening it, either directly or out of a zip. GoToRowIndex is being narrowed to mean a plain grid index whatever filter or sort is active. It no longer does a second pass that treats the number as a RowNumber. The value passed here is a log row number, so both calls move to the log form's GoToRowNumber(rowNumber, false). I still need to check what the false argument controls and confirm it suits a jump from the compare view.

Two smaller fixes go in alongside. When a file cannot be found in the zip, the method shows a message and returns, but the temp folder it created stays behind. I delete it with IOHelper.DeleteDirectoryWithNoExceptionsThrown before showing the message, so a cleanup failure cannot hide the real problem. The search combo box uses AutoCompleteSource.CustomSource, and that collection probably never gets filled, so SuggestAppend suggests nothing. Switching to ListItems makes it draw on the entries the box already holds.